The in-process test driver for the example game can't cover the social and meta features. Tests can't set prefs or a Facebook account before the map loads. They can't wait in real time for the local game server, or post friends' scores to it. They can't tap unnamed rows inside a window, or list every active row of a kind. The auto-player also skips good matches, because it treats a chip with something on top of it as unusable in a line. I need these gaps closed so the sign-in, friends, lives, boosters and store scenarios can be tested reliably.

Today Map starts a fresh game, sets a score pref for each won level, and taps b_play straight away. A test that needs the energy pref, booster prefs, coins or a saved social network has no way to apply them before the menu scene reads them. Setting them afterwards is too late, because the map has already drawn its counters and started its timers. I'll give Map an optional setup action that runs after the score prefs and before the play tap. SignedIn then builds on that: it puts an FBAccount into FB.Account, stores network state 1, and chains any further setup the caller passes.

Until steps frames as fast as possible. That is fine for game logic but not for anything waiting on the local HTTP server the friends top list talks to. The response arrives on wall-clock time, so a loop of frames can run out of its seconds budget before the reply lands. An optional real flag that sleeps one Game.Step in milliseconds before each frame keeps the same frame count and adds real time. I prefer this to a separate polling helper, because it keeps the Watched bookkeeping in one loop. It stays opt-in so ordinary tests don't slow down.

To seed the server I need to post a paramstr exactly as the game does. The Server helper posts form content to Base.APIurl and returns the "resp" field. It first asserts the URL starts with the loopback prefix, so a misconfigured run never writes to a real server. Ago formats a time minutes in the past the way the game stores dates, with DateTime.Now.ToString(), so energy and booster recharge prefs can be back-dated. Account gives one fixed set of data that the tests can assert against: three playing friends, two invitable, both permissions, one pending life request from 101.

Friend rows and invite rows are instantiated without unique names, so tapping by name doesn't work. TapAt sends the console's "tapat" command at an object's world x and y, formatted with the invariant culture so decimal commas don't break it. TapIn does the same for a named child found under a named parent. All<T> walks the active scene's roots and collects components only from active objects, pruning inactive subtrees, so hidden windows and rows don't count. Shows reports whether an object's renderer is enabled.

The solver change is the subtle part. Sub currently returns -1 when curObjLayers[2] holds anything, so a covered chip can neither move nor count as part of a line. A covered chip can probably still complete a match made by swapping a different chip, so those matches were being missed. I'll drop the layer-2 check from Sub and move it into Movable, so only the swap itself refuses covered chips. I still need to check every other caller of Sub to make sure none relied on the old rejection. PlayUntil plays matches ranked by a caller's pick until a condition holds or a maximum swap count is reached. Touches tells whether a swap's cells, or optionally their four neighbours, satisfy a test, so a test can steer toward blockers.

The tests should pin down a few things. Prefs applied through setup are visible on the first map frame, for example lives and timer text after a back-dated energy pref. Friends' server scores appear in the level details top list only after a real-time wait. Invite rows can be ticked by position. Portraits land at the right level height.